The LIMS export setting names do not line up with the columns and XML elements they control. "Sample_ID" is driven by a setting called SampleName, "Measurement_date" by DateCreated, "Analyte" by TestMode, "Operator" by OperatorName, and so on. This makes the settings hard to match with what the export actually writes. The setting names are being brought in line with the exported labels. The XML export must keep selecting exactly the same elements under the new names, so that a chosen setting still writes its element and an unchosen one still leaves it out.

Each element in TestReportDto has a ShouldSerialize method, and the XmlSerializer uses it to decide whether to write that element. Each method asks IsSelected with a LimsExportName value. Several of those values are named after internal properties, not after the element they control. SampleName drives Sample_ID, DateCreated drives Measurement_date, CommodityMethod drives both Commodity and Method, TestType drives Test, TestMode drives Analyte, OperatorName drives Operator, ReaderSerialNumber drives Reader_serial_number and ReaderFirmwareVersion drives Firmware_version. Other checks in this class already use names that match their labels, such as Result1 to Result3, QuantificationRange, Acceptance1 to Acceptance3, LotId, ReaderName and ReaderLocation. The file mixes the two naming styles.

LimsExportName is being renamed so each member reads like the label it controls. The new names are SampleId, MeasurementDate, Commodity, TestName, Analyte, Operator, ReaderSerial and FirmwareVersion. The CSV side, LimsExportMap, switches to the same names in its cases, including Acceptance1 to Acceptance3, LotId, StripId and QuantificationRange in place of older names. This DTO has to follow, or it stops compiling against the enum. It also has to point each element at the same logical setting as before, or the XML and CSV exports would disagree about which fields a user picked.

I am only swapping the enum reference in each check. I am not renaming the DTO properties or their XmlElement names. The element names are what the LIMS reads, so they must not move. The property names such as SampleName, DateCreated and TestMode mirror the report model that the constructor copies from, so I leave them alone too. I could also keep the old enum names as aliases, but that would keep the mismatch alive and let two names mean one setting.

Commodity and Method need care. Both still hang off one shared setting, now called Commodity instead of CommodityMethod. Both checks keep the non-null condition. According to the doc comment, the constructor sets whichever of the two does not match TestMode to an empty string rather than null. So when the setting is selected both elements appear, and one of them is empty. I only update the comment to name the setting as it is now called. The CSV map writes the single "Commodity / Method" column under this one setting, so the two exports stay consistent.

One thing still needs a look. If the chosen settings are stored by enum name rather than by numeric value, saved configurations holding names like SampleName or DateCreated may no longer resolve after the rename. They would then silently drop fields from the export. I will check how LimsExportSetting is persisted and whether existing stored values need mapping. If the order of enum members changes, the same concern applies to stored numbers. Other callers of the old LimsExportName members outside these two files also have to be updated, and the compiler will point them out.

A test should build a TestReportDto with a settings list and serialize it. Selecting SampleId, MeasurementDate, TestName, Analyte, Operator, ReaderSerial and FirmwareVersion should write Sample_ID, Measurement_date, Test, Analyte, Operator, Reader_serial_number and Firmware_version. Leaving one of them out should leave out that element. Selecting Commodity should write both Commodity and Method, with the unused one empty. A matching CSV test with the same settings should give the same set of fields.